After a first sign-in, the default categories, recipe types, items and recipes are seeded on the phone. They stay there as pending changes until the user happens to tap Sync Now. Until then the server has none of them, and the settings screen reports a pile of waiting changes the user never made. A brand-new account should be fully in step with the server as soon as sign-in finishes. The sync tests should stop assuming the defaults are still waiting to be pushed after sign-in.

Today the sync tests are built around the seeded defaults still being local-only after sign-in. A `SeededRows` constant of 20 stands for 6 categories, 5 recipe types, 7 items and 2 recipes. `SyncedPhoneAsync` runs one sync and asserts `SyncResult(SeededRows, 0, 0)` so that every row starts Synced. The unreachable-server test signs in, points the phone at a closed port, and expects `SyncResult(0, 0, SeededRows)`. It also expects a pending count of 32, which is the 20 rows plus the two recipes' 6 ingredients and 6 steps, and every category still PendingCreate.

I am making sign-in push the defaults right after `SeedDefaultsAsync` on a first login, by calling the outbox's `RunSyncAsync` from `WebAuthenticator`. Once that happens, both tests break. The extra sync in `SyncedPhoneAsync` would find nothing to push, so I drop it and its assertion, and keep only the comment saying the sign-in already pushed everything. In the unreachable-server test, `backend.SignIn(account, home)` runs against the real backend, so the defaults are already on the server before the phone is restarted against the closed port. Nothing would be pending any more. Rewriting the expected numbers as zeros would stop the test from showing anything about transient failures. Instead, the test creates its own pending row: a "Spices" category added through `ICategoryService`. It then expects `SyncResult(0, 0, 1)`, a pending count of 1, and that category still PendingCreate. With that, `SeededRows` has no users left and goes away.

I need to check the edge case where the sign-in push itself fails. The seeding sits inside a try/catch in `WebAuthenticator`, so an offline first login probably still completes and simply leaves the rows pending for a later sync. I should confirm that the catch doesn't undo the sign-in.

Other tests lean on the old behaviour too. `IngredientScreenTests` and `SettingsScreenTests` tap Sync Now just to get the defaults synced, and those taps become unnecessary. `SignInTests` should also assert that the server counts equal the defaults right after sign-in. The sync tests themselves should pin down two things: a phone from `SyncedPhoneAsync` starts with nothing pending, and an offline sync counts exactly the locally created row as a transient failure and leaves it PendingCreate.